WriteToFile silently swallows every exception, so when a write fails (bad path, locked file, missing permissions) the caller gets no signal and believes the image was saved. Failures should reach the caller so they can be reported or handled instead of being lost.

Today WriteToFile builds the whole image and turns it into bytes before opening the file with FileMode.Create. The entire body sits in a try with an empty catch, so anything thrown while building the bytes or writing them is discarded. The method returns void, so a caller cannot tell a successful write from a failed one. Path and FileName are joined with no separator, which makes a bad path fairly easy to produce, and the empty catch hides exactly that case.

The smallest fix is a bare throw inside the existing catch. That rethrows the original exception with its stack trace intact and keeps the method's signature unchanged. Returning a bool or logging inside the catch would mean designing a new contract, and catching by specific type would mean picking types I am not sure about. The summary comment says failures are swallowed, so it has to change to say they now reach the caller. Callers that depended on silent failure probably need a look, since they will now see exceptions. A test should give an invalid or inaccessible path and assert that the exception comes out of WriteToFile rather than vanishing.